When a diode's colour is changed again while an earlier colour fade is still running, the two fades run together and fight over the emission colour. The diode flickers or ends on the wrong colour. The most recent colour request should always win.

Right now the colour-setting method on DiodeController grabs the material. If the time is under 0.1 it writes "Emission_Color" directly and returns. Otherwise it starts SetColorCoroutine and keeps no handle to it. If a second call comes in before the first fade ends, the old coroutine keeps running next to the new one, and both write the colour every frame. An instant set has the same flaw: the running fade overwrites it on the next frame. So the last request does not reliably stick.

I'll store the started coroutine in a field, fadeRoutine. At the top of every call, before choosing the instant or fading path, I stop it if it's non-null and clear it. That covers both paths. It means remembering one coroutine rather than calling StopAllCoroutines, which could kill other coroutines on this component. The field is probably left stale once a fade finishes on its own. Stopping a coroutine that has already finished should be harmless, but I still need to confirm it against the Unity version in use. A test should make a long fade call and then quickly call again, either instant or fading, and check that the final emission colour equals the second request.